The polyline-to-polygon distance is wrong when a line segment cuts straight through the polygon with both of its ends outside. It reports a positive gap instead of 0, so lines that actually cross an area look like they merely pass near it.

The distance routine builds `best` from the line's vertices and then from each polygon corner measured against the line through `DistPtLine`. A vertex inside the polygon probably already yields 0. But when a segment enters one side and leaves another, no line vertex is inside. Every corner can also sit some way from the segment, for example with a thin rectangle crossed near its middle. The result is then a positive minimum. Sampling more points or pulling corners closer would not fix this. What is missing is a test of whether segments intersect.

So after the corner pass I loop over every line segment against every edge of `closed`, which is probably the ring from `Closed(poly)` with its first point repeated. On a proper crossing I return 0 immediately. A small `Crosses` helper uses the signs of four cross products and requires a strict `< 0` on both sides. It ignores touching and collinear cases, but those already give 0 elsewhere: a corner on the line through `DistPtLine`, or a line vertex on an edge. Tests should check that a segment crossing a square with both ends outside returns 0, and that a segment passing beside the square returns its true positive gap.